The hub that tells a goal's lead when a plan is taken is out of step with the current offer and goal models. It still reads offer and goal fields under names that no longer match, so it no longer works. When a plan offer for a live goal is accepted, the lead should again get a short note saying how many milestones and tasks are new.

Right now OnPlanTaken bails out unless the offer's Kind is "plan", its State is "accepted" and its Goal is set. It then looks the goal up and continues only if it is in GoalState.Open. The counts come from offer.MadeMilestones and offer.Added. The offer and goal models have probably moved on. In that shape the acceptance flag is Status, the goal link is GoalId, a live goal is GoalState.Active, and a plan's new milestones and tasks sit under an optional Plan, with AllTasks on the offer itself. I should confirm those members against the models. The handler's logic stays as it is: guard, copy _client and _store to locals, skip a goal with no Lead, record that the plan was told, then build the wording. Only the reads change.

The real decision is the counts. Plan can be null, so made falls back to 0. For added I fall back to offer.AllTasks.Count rather than 0, so an accepted offer without a Plan still reports its tasks instead of using the set-up wording.

Tests should pin down several cases. An accepted plan for an active goal with a lead produces the note. A declined offer, a non-plan offer, a missing GoalId, a goal that is not active, and an empty Lead all stay silent. The counts wording should be checked with a Plan present and with Plan null.